On the dispatch board, a line zone that a station operates is still treated as its own unit, separate from the station that runs it. Dispatchers expect each line zone to go with that station: the zone should be listed, dimmed and handled as part of the station's dependency, and a line zone that no station takes should head its own. Today nothing links the two when a route is opened, so that grouping never shows up. The grouping should be set up every time a route loads, so it always matches the open route.

When a route opens, the loader reads the graph into `_g`. If reading fails, or `_g` comes back null, it writes to `_status` and returns. Otherwise it computes `_sbe` through `SchematicCircuits.SignalsByEdge` and `_stations` through `Schematic.Stations`, then computes the bounding box from inverted extremes. The helpers in the partial class, `DepOf`, `DepZones` and `IsDepHead`, read a `_depOf` map. They fall back to "every zone heads itself" when that map is null. Nothing on the load path fills the map, so the station-to-line-zone grouping is never there.

I'll call `BuildDeps()` right after `_sbe` and `_stations` are set. That point matters. The build probably needs `_stations` and the zone list, and it must run only once the null checks on `_g` have passed. It also runs on every load, so a second route opened in the same form replaces the old map instead of keeping stale entries. I could build the map lazily inside `DepOf`, but then the first lookup could land mid-paint, and `DimOutsideDep` and the list ordering would disagree until it was built. Building it eagerly on load keeps them consistent. I still need to check that `BuildDeps` clears `_depOf` and does not add to the old one. `Fms` should decide which station may take a line zone when bands are in use.

Along the way I'm tidying tuple element names. `_bHits` becomes `Rect`/`I`, `_recent` becomes `orig`/`opt`, and other files rename the `_stations` elements and name the `_pick` and `_pending` elements, so call sites can use names. Any code that reads these by the old element names has to be updated too. A test should open a route with a station and an adjacent line zone and check that `DepOf` returns the station. It should also check that an unclaimed zone is its own head, and that reopening a different route resets the map.